The ranking-search tool's service registrations still use the old Autofac builder API and no longer build against the newer Autofac the toolbox now uses. The tool, search and order services should resolve again, each still shared as one instance.

Right now this register imports Autofac.Builder and calls builder.Register<T>().As<I>() with no arguments for ToolService, OrderListService and MoreKeyWordService. In the current Autofac, Register expects a delegate, so that form no longer compiles. RegisterType<T>() in the root Autofac namespace is the direct replacement, so I am switching the using and the calls.

Lifetime matters too. Current Autofac defaults to a new instance per dependency. The old registrations probably handed out one shared instance, and the presenters and services may rely on that for state. So I am adding SingleInstance() to each registration rather than accepting the new default.

The same rewrite is needed in every other register. That covers this tool's dao and presenter registers, the SPGL ones, and the toolbox's dao and view-entity registers. Otherwise the container will not build.

A test should pin down that ObjectGetter returns the same instance by type and by name. It should also check that the instance is constructed only once.